The FTP settings page of the HD600 recorder property editor has a choice between seconds and minutes for the send interval, but that choice is never validated or saved. Whatever the user picks is ignored, so the recorder keeps its old interval unit and the configured interval can mean something very different from what was intended. The unit selection should be validated like the other FTP fields and written back, marking the properties as changed when it differs.

The page already follows a fixed pattern for each field. In the check routine, every control's value goes through MainApp.PropRec.CheckValue with its PropType, and a nonzero result calls CommonControl.Error on the offending control and returns false. In the save routine, the value is compared with what GetValue returns, and it is written with SetValue only when it differs, setting PropRec.IsChanged. The FTP mode radio buttons are already handled this way. The send interval unit radios, radioSecond and presumably a minute counterpart, have no such step, so the REC_FTP_SEND_INTERVAL_UNIT property is never checked or stored.

I am adding the unit to both routines in the same style as the mode. The radio state maps to SEND_INTERVAL_UNIT.SECOND when radioSecond is checked and to MINUTE otherwise, so exactly one unit is always chosen. Validation sits with the other FTP checks, before the alarm directory check, and its errors point at radioSecond. Saving reuses radioVal and tmpInt and sets IsChanged only when the unit really differs, so merely opening and closing the page does not mark the properties dirty. I should confirm that the load side already sets the radios from the stored unit. If it does not, saving would overwrite the stored value with whatever the default radio is. A test should switch the unit, save, and confirm that the property changes and IsChanged is set, and that saving with no change leaves IsChanged untouched.